After a scan finishes and the scan window closes, the elapsed-time counter keeps ticking in the background. It should stop counting once the scan is over, however the scan ends. Also, an error early in loading, before the scan starts, should not cause a second failure inside the error handler.

Right now checkPointTimer is created by bgSetText's worker when the scan starts, and it keeps firing on pool threads after that worker returns. Only cancelAll and the load error path in the catch stop it. A normal completion leaves it running, so iInterval keeps counting after the form has closed. I'll dispose the timer in the method that sets bCloseForm = true before closing. Every end path goes through that method, whether cancelled or completed, so stopping the timer there is better than adding Stop calls to each completion branch. The same catch also has a problem. If the error happens before doScan, the timer is still null, so calling Stop on it throws inside the handler. That's why I'll add null guards there. I'll also call procHc.CancelAsync only when procHc.IsBusy, because procHc isn't running yet at that point.

For the test: open the welcome form and wait for frmScan to appear and then close. Read iInterval from the scan form, sleep about 2.5 seconds, and assert that it hasn't changed.